Model equality in the Vcf Ops bindings ignores the contents of unmapped JSON properties. Two objects deserialized from identical JSON compare unequal whenever they carry extra properties, so value comparisons, deduplication and hash-based lookups behave inconsistently. Equal JSON should give equal models with matching hash codes.

Right now Equals checks AdditionalProperties with `==`, which is reference equality. The comment above it even says that this reference comparison is inherited by each EmergencyClient element through SequenceEqual. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. Most of the sibling models call AdditionalProperties.Equals, and that is reference equality too unless the dictionary type overrides it, which is probably not the case. So two independently deserialized instances never match on their extension data. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That makes Equals and GetHashCode agree structurally. I don't write a hand-rolled dictionary comparison, because the values are JTokens and deep token equality already handles nested objects and arrays.

I need to check that the _jsonExtensionData field exists in every model. I also need to check that DeepEquals and the comparer cope with null on one or both sides. The outdated comments go away. The same edit applies to the other model files. Tests should cover several cases. Two objects deserialized from the same JSON with an extra property are equal and have equal hashes. Differing extra values make them unequal. Lists of EmergencyClient compare by value.